During the ACE RTF calibration, the receiver-noise measurements are requested from the PimPal as if they were bandpass sweeps. That applies to the open-circuit noise check and to the noise sweep taken at RtfSweep2. As a result, the noise results cannot be told apart from real bandpass data. These measurements should be requested and reported as receiver-noise sweeps, with a distinct kind for the open-circuit case, and their results should be read as noise-floor data.

Two places in this calibration request noise measurements from the PimPal but label them as bandpass sweeps. The open-circuit step takes the first bandpass sweep and sends it as SweepType.RtfRlBandpass. The comment there says this sweep measures receiver noise with the port open. At RtfSweep2, every bandpass sweep is sent as SweepType.RtfPimBandpass, yet the progress comment there speaks of a finished noise sweep. The sweep type is the only thing that tells the instrument and the result handling what the sweep is, so these sweeps are probably measured or routed as bandpass data. I'm adding RxNoise and RxNoiseOpenCircuit to the client's SweepType enum. I considered reusing NoiseFloor, but it has its own existing meaning, and separate values keep the open-port case distinct from the ordinary noise sweep. Each call site then uses the matching value. The frequencies, the Take(1), and the progress arithmetic stay the same.

Other code has to follow. The models' switch that picks a result by sweep type needs to map both new values to NoiseFloorResult. Otherwise those events fall through to whatever the default arm does. Any other switch or serialisation over SweepType, and the PimPal side itself, still needs checking for the new values. A test should confirm that the open-circuit step sends exactly one sweep typed RxNoiseOpenCircuit. It should also confirm that RtfSweep2 sends every bandpass frequency as RxNoise, and that results for both types come out as noise-floor results.